The schema accessor names no longer match what the accessors return. `GetReport` returns a schema's object shape (AllOf, Properties, Required, Extends). `GetPaging` returns its kind. `GetResultItem` returns its array item, and `GetSorting` returns its dictionary part. Anyone reading the merge, reference-collection or type-mapping code is misled. The accessors should carry names that match what they return, and every caller should use those names.

In this filter, the merge code reads allOf reference ids, and each referenced schema's properties and required names, through `GetReport()`. Nothing about reports is involved. That accessor hands back the object-type view of a schema. The same misnaming appears elsewhere. The type mapper compares `GetPaging()` against `SchemaKind` values. It reads array items from `GetResultItem()` and dictionary data from `GetSorting()`. These names are misleading rather than wrong in behaviour, so the fix is a pure rename: `GetObjectType`, `GetKind`, `GetArrayType` and `GetDictionary`.

I rename the accessors themselves instead of adding aliases. Otherwise both spellings would linger and readers would still wonder what "report" means. The rename has to reach every call site: this validator, the documentation writer, the enum emitter, the operation parameter writer, the type mapper and probably other files. Any caller I miss will fail to compile, so the compiler does the checking. Null-conditional guards and control flow stay exactly as they are. Merge order is unchanged ("first definition wins"), and so is how required names are gathered. Existing tests for allOf merging and required-name collection should keep passing untouched, and that is what pins down that nothing changed in behaviour.